The port status parsing code in the equipment manager is hard to read because of its local variable names. A `PortStatus` instance is called `module`. The four group bytes read from the response are called `GetOneLink` through `GetFourLink`, even in the validity path, where they hold validity data rather than link data. The bit offset inside the per-group loop is called `On`. These names suggest method calls or the wrong meaning, and that invites mistakes in code where link and validity offsets must not be mixed up. Please rename them so they describe what they hold. Behaviour must not change.

The code builds a list of `PortStatus` objects for a sender. In the loop over `portCount`, each new object sets `SenderIndex`, `PortIndex`, `PortLink` from `portStatus0x200[i]` and `PortValid` from `portStatus0x240[i]`, and is then added to `portStatusList`. The local holding it is called `module`, which is probably a copy-paste leftover from module-parsing code. It misleads readers about what is being built.

Two sibling methods read four group bytes from `redata`. The link method uses `_firstGroupLinkIndex` through `_fourthGroupLinkIndex` and passes each byte to `ParseOneGroupLinkState`. The validity method uses the `_...GroupValidIndex` offsets and `ParseOneGroupValidState`. Both name their locals `GetOneLink`, `GetTwoLink`, `GetThreeLink` and `GetFourLink`. That naming has two problems. The `Get` prefix and PascalCase make the locals look like methods. And in the validity method the word "Link" is simply wrong. The comment there warns that validity offsets differ from link offsets and that swapping them would silently mix the two states, so a name that says "link" in the validity path works against that warning.

I'll use `firstGroup`, `secondGroup`, `thirdGroup` and `fourthGroup` in both methods. Ordinal names match the index fields they read from and the comment that group one covers ports 0–3, group two ports 4–7, and so on. I leave out "Link" and "Valid" from the local names on purpose. Each method already carries that meaning through its index fields and its parse function, so neutral group names can't contradict their context. I could use more specific names such as `firstLinkGroup` and `firstValidGroup`, but that adds words without adding safety, because the locals never leave their method.

In the per-group parse loop, `i` runs from 0 to 3. The value `i * 2` was stored in `On` and used to shift `oneValid` before masking with `0x03` and comparing to 2. `On` reads like a boolean or an English word. It is really a bit shift, so `shift` says what it is. The comparison, the mask and the `portStatus.Add(true)` branch stay exactly as they are.

Everything here is a rename of method-local variables, so nothing outside these methods can refer to them. No callers, fields or public members change. I still need to check the rest of the file, for example the other parse method and the remainder of the loop after `Add(true)`, for any leftover use of the old names. The compiler will catch any I miss. The Chinese comments and the explanatory English comments stay in place, and they still read correctly with the new names.

Behaviour must stay identical, so a test should pin down the output rather than the names. Feed a known `redata` buffer whose bytes at the link and validity offsets differ, and assert the boolean order for ports 0 onward. Check that link flags come only from the link offsets and validity flags only from the validity offsets. Check that a 2-bit field equal to 2 yields true, and that values 0, 1 and 3 don't. Also check that the assembled `PortStatus` list pairs `PortLink` and `PortValid` for each `PortIndex` with the right `SenderIndex`.